When a diary entry's body is too long, saving fails with a SQLite constraint error (error 19), which is fine. But after that, saving a valid entry still fails, because the rejected entry is sent again with it. After a failed save, the next valid save should succeed and store only that entry.

The save handler builds a Writings row from the date, the weather in TianQi_LP and textBox3's text. It calls InsertOnSubmit and then SubmitChanges on the shared context ri. If SubmitChanges throws, for example when the body breaks a column constraint, the row stays queued as a pending insert. The next SubmitChanges then tries to send both the bad row and the new one, so it fails again. I wrap SubmitChanges in a catch that calls DeleteOnSubmit on that row, which takes it out of the queue, and then rethrows. Rethrowing keeps the existing error display, so the user still sees the SQLite message. I don't check the length up front, since that would only cover this one constraint. I don't create a new context for each save either, because ri is probably used elsewhere in the form. The success message and clearing textBox3 still happen only after a save works.

The test extends the refusal case. It saves 801 'x' characters and expects output containing "[] SQLite Error 19". It then saves "a" and expects "[提示] 保存成功!". The list must show exactly one row, for "a", with weather 晴天.